The code that builds the parameter dictionary for launching the target workflow has needless temporaries. Each loop copies its item into a second local before reading it. The code should read cleaner, with the same parameters passed in the same order.

In the method that gathers workflow parameters, two loops fill a Dictionary<string, object>. The first walks ParameterBindings and the second walks runtimeParameterBindings.Values. Each loop assigns its loop variable to a local named workflowParameterBinding and then calls parameters.Add with that local's ParameterName and Value. The extra local adds nothing, because the loop variable is already a WorkflowParameterBinding. I plan to use parameterBinding directly. This belongs with the wider cleanup where validation code swaps numeric error codes such as 11014 for named members on ValidationErrors.

Behaviour has to stay identical. The order of insertion stays the same. A duplicate ParameterName still throws from Dictionary.Add, whether the duplicate falls within one collection or across both. I am not touching how parameters flows to IWorkflowInstanceManager. A test should check that static and runtime bindings both end up in the dictionary and that a duplicate name still fails the same way.